Backing up CPC cases breaks under cultures whose short date contains "/". The backup's default file name and its temporary folder under the store root are both built from today's short date, so the "/" turns into extra path levels. The date in these names should be written without a slash, so each stays a single file or folder name whatever the machine's culture. File paths picked in dialogs should also be split on the platform's directory separator rather than a hard-coded backslash.

The backup routine sets the SaveFileDialog's default FileName, and later builds the temp folder name `time`, both from DateTime.Now.ToShortDateString(). That string depends on culture. When it contains "/", the temp folder path under Program.STORE_ROOT_PATH becomes nested folders rather than one name, and the suggested file name gets cut apart. I'll write the date with the fixed format "yyyy-M-d" in both places. It has no slash and still reads as a date. I'm choosing an explicit format over a culture-based one, such as an invariant short date, because those can also hold "/". I'll update the comment on `time` to say why. Both uses have to agree, so I'll change them together.

While I'm here, the import path splits the chosen file name with LastIndexOf("\\"). I'll use Path.DirectorySeparatorChar instead, and other files that do the same split get the same treatment. fName and path in this spot are computed and then not used, so it's only a consistency fix. A test should run under a culture whose short date has "/" and check that the default name and the temp folder contain no "/" beyond the store root's own separators. It should also check that an ordinary chosen path still splits into name and folder as before.